Drop items still rely on their own helper layer to decide whether they may load, where they sit in the world, where they hide when reset, and how far their map icon shows. The other scene items, such as drops, blood bags and hero models, are moving to the shared scene manager and the global game settings. Drop items should follow the same rules: load only once the battle scene is initialised, use positions as given, hide at the common hidden spot, and read the icon range from the global game setting.

Today `DropItem` skips loading unless `SceneHelper.dropPool.CanLoad()` is true. It places the model at `SceneHelper.ToWorldPos(m_scenePos)` and then lifts it by `m_config.Height`. On reset it moves it to `SceneHelper.dropPool.GetHiddenPosition()`. It reads the icon distance from `ConfigHelper.globalConfig.GetLine().MapIconVisibleRange`. The sibling classes `SDropBase`, `SDropItem`, `SSceneItemBase` and `SSceneBloodBag` are being switched to `SceneManager.singleton` (in an unclearly named namespace) and to `SGlobalConfig.gameSetting`, so this class would be the odd one out.

I'll gate the load on `SceneManager.singleton.m_isInitBattleScene`. The model goes straight to `m_scenePos`, since the siblings now treat the server position as the scene position; this probably holds here too. It stays unparented, so adding the height to `localPosition` still lifts it straight up. `ResetPosition` checks that `SceneManager.singleton` is non-null and uses `m_bornAreaHiddenPos`. The icon distance becomes `SGlobalConfig.gameSetting.MapIconVisibleRange`, and a value of zero or below still means `float.MaxValue`. The comment about the pool reporting it cannot load will be stale and should say the battle scene is not initialised. The load gate dereferences the singleton without a null check, just as the old pool check did, so how early `ReloadRes` can run still needs a look.

A test should check four things. Nothing loads before `m_isInitBattleScene` is true, and a load happens once it is. The final position equals `m_scenePos` plus `Height` on y. `ResetPosition` lands on `m_bornAreaHiddenPos`. A non-positive range gives an unlimited icon distance.